Under Mono, the screen that collects checked rows from the bond query grid and the book query grid fails as soon as it reads the check-box columns "ischeck" and "ischeck1". On Mono, a check box bound to text gives its edited value back as text such as "True", not as a boolean. Casting that value to Boolean throws. As a result, nothing can be selected and submitted from these grids on Mono. It should work there as it does on Windows, so the screen can be driven and tested under Mono.

Right now every loop over dgvBondQueryGrid and dgvBookQueryGrid casts each row's EditedFormattedValue for the "ischeck" or "ischeck1" cell straight to Boolean. There are four such loops. Two decide whether anything is checked at all. The other two gather bondFullName and noticeNo from the checked rows into bondNameList and bookIdList. On .NET the check-box cell hands back a boxed bool, so the cast works. On Mono, when the column is bound to text, the edited value is the string "True" or "False", and an unboxing cast from string to Boolean throws InvalidCastException.

I'll replace the cast with Convert.ToBoolean in all four places. It accepts a boxed bool as-is and parses "True"/"False" strings case-insensitively, so both runtimes give the same answer. It also returns false for null, which an unchecked new cell could plausibly produce, whereas the cast would throw on null. I could instead compare ToString() with "True", but that is uglier and breaks on a real bool if the formatting ever differs. Changing the column's value type might also work, but it would touch the binding, and I'm not sure what else depends on it. A garbage string would still throw under Convert, which is acceptable because the cell should only ever hold a boolean or its text. I'll put a short comment on the first occurrence explaining why the value is converted rather than cast, so nobody "cleans it up" later.

A test driven under Mono should open this screen and check rows in both grids. It should pin that the checked bond names and notice numbers are the ones collected, and that with nothing checked the "none selected" path is still taken.